Loading crashes when the save slot recorded in LastSuccessfulSave has never been written to disk, for example on a first run. This also happens when LastSuccessfulSave holds a value other than 1 or 2. A save file that does not exist should load as empty data instead of throwing.

Today the load method picks a reader based on LastSuccessfulSave. A value of 1 opens _FileName and a value of 2 opens _SecondFileName, both under _FileLocation. It then calls ReadToEnd on the reader without checking it. If the chosen file is missing, File.OpenText throws. If LastSuccessfulSave is neither 1 nor 2, r stays null and ReadToEnd dereferences null. Either way the load fails instead of just finding nothing saved.

I'll guard each branch with File.Exists on the same combined path. Then I return early with _data set to string.Empty whenever no reader is opened. That handles the missing file and the unexpected slot value in one spot. Wrapping the calls in try/catch would be broader and could hide real I/O errors, so I'm not doing that. Callers of _data probably need a look to confirm an empty string is treated as "no save." A test should cover a missing file in each slot, a slot value outside 1 and 2, and a normal read that still returns the file contents.